The customer inventory screen misbehaves in several ways. Vehicles already on the customer's opportunity are sometimes not marked, because the inventory can arrive before the opportunity. Freshly loaded inventory ignores the current filters and search text. The New/Used/Generic type filter gives wrong results for some combinations: ticking New with Generic does nothing, and ticking all three shows only Used. Any vehicle with an empty text field breaks the search. After a vehicle is added, the step is not shown as complete. All of these should behave as a user would expect.

Right now, when the page sets up a customer inventory, it starts GetOpportunityData and discards the task. Inventory loading then carries on at once. The existing comment already admits the consequence: CheckOpptyVehicles can run while Opportunity is still unset, and then nothing gets marked. The fix is to await GetOpportunityData at that point. Awaiting costs a little extra latency but makes the ordering deterministic. Other options, such as re-running CheckOpptyVehicles when the opportunity arrives or adding a completion flag, would spread the same ordering problem across more places.

In the later path, the code calls GetInventoryData and then returns true. The fetched list is never run through the current type filters or the search text. If the user already has types ticked or text typed, the screen shows unfiltered stock. I'll call ApplyInventoryFilters and then SearchInventory straight after the fetch, in that order, because search narrows whatever the filters leave. I should still check whether either method assumes state that is only set elsewhere, such as OriginalInventory being populated by GetInventoryData.

The type filter for non-BraneRen brands uses the rule "skip when exactly two types are ticked." That rule is wrong. New plus Generic counts as two, so no filtering happens at all. With all three ticked, the New reset is overwritten by the Used reset, since each reset starts again from OriginalInventory, and Generic then narrows only the Used stock. What I actually want is two separate steps. First, narrow by New or Used only when exactly one of the two is ticked; when both or neither are ticked, there is no type narrowing. Second, apply Generic on its own as a narrowing of whatever is left. So I'll compute newSelected and usedSelected once, gate the New/Used resets on their being different, and move the Generic check out of that block. That turns New+Generic into "generic new stock." All three becomes "generic stock of either type." Generic alone narrows whatever temporaryInventory already holds at that point, and what that is needs a look earlier in the method. The BraneRen branch stays untouched.

SearchInventory calls IndexOf directly on every string field. One null Make, Trim or similar throws, and per the summary the catch leaves SearchingInventory true, which probably leaves the UI stuck in a searching state. Using the null-conditional operator on each string field gives a nullable int, and comparing that null with 0 is false. So a null field simply doesn't match and the other fields still get their chance. Year is converted with ToString and keeps its plain call. I'll update the summary to say nulls don't match instead of describing the throw. The rule that empty words from consecutive spaces match everything stays as it is.

After a successful PostAsync of the sought vehicle, IsStepCompleted reads Opportunity.SoughtVehicles.Count. That reads the opportunity from before the add, because it is only refreshed afterwards, so the first added vehicle leaves the step incomplete. A non-null result from the save is itself proof that a sought vehicle now exists, so setting the flag to true is both correct and simpler than refreshing first.

Tests should pin down several things. For a customer inventory, Opportunity must be set before CheckOpptyVehicles runs, and matching vehicles must be marked. A fresh fetch must respect already-ticked types and existing search text. The type filter needs a table of cases: New only, Used only, New+Used, New+Generic, Used+Generic, all three, Generic only, and none. Search over a vehicle with null fields must neither throw nor leave SearchingInventory true, and must still match on non-null fields. Finally, the first successful add must mark the step completed.